The preset modifier groups in the test data end up holding null entries instead of their items, because those items are declared after the groups. Tests that read a group's items, such as the pizza modifier tests, need every preset group to hold its real items.

Today NomenclatureModifiersGroup takes a finished List<NomenclatureItem> in its constructor and keeps it as is. Its own doc comment admits the items may still be null when the group is built, because NomenclatureItems declares the groups before the items. The static initializers run in order, so each list captures nulls. That was harmless only while nobody read Items. Reordering the declarations would fix it, but it is fragile and easy to break again. I prefer to defer building the list: the constructor takes a Func<List<NomenclatureItem>> and wraps it in a Lazy, and Items returns its Value.

The list is then built on first read, after all statics have their values. Every group construction in NomenclatureItems has to pass a lambda instead of a list. The doc comment needs rewording to match. I still need to check that nothing reads Items during static initialization, because that would build the list too early. In the existing split-pizza test, I'll assert that no group in NomenclatureModifiersGroupValues contains null. That pins the fix down where the groups are actually used.